The pass that compacts the glyph entry list in the renderer gives wrong results. Whether an entry is copied forward unchanged is decided from the wrong entry rather than the one being scanned, so entries get merged or skipped wrongly. Entries are also merged exactly when appending their glyph values fails, and left separate when it works. The entry list should come out correct: pass-through entries kept as they are, and merges made only when the glyph values were appended.

In the while loop over handlerLength, i2 scans the entries and i1 marks the last kept one. The check that copies entries of kind ActivatorInfo.previousValues forward reads entry.DeployDatabase, not handlerLength[i2].DeployDatabase. So the decision probably does not track the entry being scanned, and it may give the same answer on every pass. The two merge branches are inverted too. In the addressPosition branch, the test is !(ConnectDatabase(a) | ConnectDatabase(b)). That is true only when both calls return false, so the entry becomes activeSyncObject when both appends failed. In the range branch, which requires SortGroup − DeleteBuilder ≤ 0x3FFF, !ConnectDatabase(...) sets DisconnectOutline and jumps to next when the append fails. ConnectDatabase probably returns true when it appends the value. I should confirm that in its definition before relying on it.

I'll compare handlerLength[i2] in the pass-through check, and drop the negation in the single-value branch. In the two-value branch, I'll keep a non-short-circuit operator but switch to &, so both calls still run and the merge happens only when both succeed. A short-circuiting && would skip the second append when the first one fails. I'll update the comment to match. The 0x3FFF bound and the DisconnectOutline arithmetic stay the same. Tests should cover a list containing previousValues entries, a pair of addressPosition entries whose appends both succeed, and a case where one append fails. Each should check the kinds and DisconnectOutline values of the merged entries.